Callers of Read_NumB_ACC_D that only need the next ACC_D batch number (NumB) still have to declare and pass a throwaway string for NumRec. New invoice-saving code makes that noise common. NumRec should be something a caller can leave out, while existing callers keep working unchanged.

Read_NumB_ACC_D takes the invoice name, returns NumB by reference, and also requires a ByRef NumRec string. It reads the NumB values from ACC_D matching NoInv or NoInvE, ordered by NumB and Number. Some callers care only about NumB, and FrmSNE1's SS_Save passes a scratch string SI just to satisfy the signature. The simplest fix is to make NumRec Optional ByRef with a default of "". It is already the last parameter, so VB.NET accepts it. When it is omitted, whatever the routine writes into it is simply dropped. I prefer this to a second overload because the body stays in one place and every existing three-argument call compiles and behaves exactly as before.

I still need to check how the body fills NumRec, to be sure nothing depends on the caller's incoming value. A test should confirm that a two-argument call returns the same NumB as a three-argument call for the same invoice. It should also confirm that three-argument callers still receive NumRec.